Gameplay analytics are split between two entry points today. Level start and finish events from the game controller, plus treasure pickups and level unlocks from the game model, go through the older tracker. Newer code, such as rock throws, already reports to the RAC7 analytics class. We want every gameplay event to go through the RAC7 analytics class so there is one place to enable, disable or rework tracking. The reported data and the points where events fire should stay the same.

Right now GameController calls AnalyticsTracker.Start when the level comes up, passing levelIndex, retryAttempt and isReplay. It calls AnalyticsTracker.Finish in four places: on a win with "normal", after the death delay with "normal", on restart with "hitRestart" and on exit with "hitExit". Each Finish call also passes the win flag and player.collectedTreasure. GameModel calls AnalyticsTracker.CollectTreasure, and it calls UnlockLevel only when exactly one new level was unlocked. RAC7Analytics already has Finish under [Conditional("ANALYTICS_ENABLED")], and the throw controller calls its OnThrowRock. So the split is historical, and keeping two trackers means two places to maintain.

I'll point every call site at RAC7Analytics with the same arguments. I'll add UnlockLevel(int, bool) and CollectTreasure() to it, marked Conditional like Finish. That way builds without ANALYTICS_ENABLED drop the calls entirely. I'm not adding a forwarding shim in AnalyticsTracker, because that would keep the duplication alive. Finish takes an optional length that defaults to 0, and these callers don't pass it. I still need to confirm that RAC7Analytics.Start exists with the matching signature, and I need to search for any other AnalyticsTracker callers before retiring it. A test, or a quick check with ANALYTICS_ENABLED defined, should confirm that each end reason string and the unlock-only-on-single-step condition stay the same, and that the project builds both with and without the symbol.